The WPF app's device view model no longer builds against the current shared BLE and common libraries. It still refers to the old BLE device base type and calls device initialization and slot parameter reset with arguments those libraries no longer accept. It also carries `using` directives for namespaces it does not need, and callers must always pass a device type to the parameter index lookup. I want this file to compile and behave as before against today's libraries: initialize the BLE device, read its Wi‑Fi SSID, write Wi‑Fi settings, dispose the connection and reset slots. Until then the app cannot be built.

Today this view model treats `_device` as `BLEDeviceBase`. `InitBleDeviceAsync` and the background initializer call `Initialize` with a trailing `true`, and the background initializer then reads `WifiSsid`. The Wi‑Fi write and `DisposeBleConnection` cast the same way. Resetting slots calls `InitBaseSlotParameters(runtimeInit: true)`. The BLE layer probably exposes the connected device as `BluetoothLEDeviceDisplay` now, with a single-argument `Initialize`. The slot method's flag is probably named `resetDictionaries` now. Neighbouring files are being moved to `DeviceStateEnum` in the same way, so this looks like one API shift and not a local bug.

I'll switch every cast to `BluetoothLEDeviceDisplay` and drop the trailing `true` from `Initialize`. That second argument has no counterpart in the new signature, and I assume the default behaviour covers what it used to force; that still needs a look in the BLE project. I'll rename the named argument to `resetDictionaries: true` and keep the same intent: a full reset on every slot followed by `NotifyPublicPropertiesChanged`. I won't add an adapter or keep the old type alive, because that only delays the move. I'll also remove the `using` lines for `Common.Helpers`, `Common.Helpers.Protocol` and `WPF.OfflineStatistic`, which this file no longer needs.

`IndexOfParam` gets `deviceType = null` so callers that don't know the type can omit it. It forwards straight to `_playableDevice.IndexOfParam`, so I need to check that a null type is handled there and doesn't throw. The `as` casts return null if `_device` is some other kind of device. `DisposeBleConnection` guards this with `?.`, but the initializers and the Wi‑Fi write dereference the result directly. That is unchanged by this work, but it is worth keeping in mind.

For tests, I want to pin down four things. The solution builds. `InitBleDeviceAsync` returns the device's initialization result. After the background initializer finishes, `WifiSsid` matches the device's SSID. Resetting slots leaves each slot with freshly reset parameters and raises property change notifications.